Resolving the combination side bar crashes or misbehaves when the average-bet reward mode is on and no spins have been counted yet, because the average bet divides by a zero spin count. With no spins, the average bet should be zero and resolution should continue normally.

In resolveCombinationSymbolSideExperience, when m_CombinationSideBarConfig.HasAvgBetRewardPerSpin is set, avgBetPerSpin is computed by dividing m_CurrentTotalBets by m_CurrentNumberOfSpins. The existing comment says this is integer division and that nothing guards against a zero spin count. With zero spins, an integer division by zero would throw before the reward is rebuilt. That can probably happen on the first resolution, or right after the counters are reset. Where the counters are reset still needs a look.

The smallest fix is a guard right at this expression. If m_CurrentNumberOfSpins is greater than 0, I keep the existing calculation. Otherwise avgBetPerSpin is 0. Zero makes sense here: no spins means no average bet, so the reward comes only from accumulated bet rewards. I will update the comment to match. A test should run this path with m_CurrentNumberOfSpins at 0 and check that no exception is thrown and avgBetPerSpin is 0. It should also check that a positive spin count gives the same result as before.